The Monthly Dues Reminder overstates what a student owes. Months the student has already paid in full are still counted as due and added to the amount. A month that is only partly paid is listed at the front of the due months, but it also appears again in its usual place, so it shows up twice. The reminder should count only months that are unpaid or partly paid. The partly paid month should appear once, first, with only the amount left on it.

Where the reminder builds each student's month range, it calls Class.cEntity.getStudentExcludedMonths with an empty first argument, so nothing the student paid is taken out. Every month from s_iAS_StartMonth to now is counted as due. To fix this, I collect the MonthIds from StudentsMonthFees for the student and s_iSessionId whose Remaining is zero, treating NULL as zero through IIF/ISNULL. I pass them as a comma-joined list in that first argument. A partly paid month has a non-zero Remaining, so it stays in the range, which is what the DueAmount formula needs. The list ends with a trailing comma, and I still need to check that getStudentExcludedMonths parses it as I expect. Treating a NULL Remaining as paid is also a choice I should confirm.

The second issue is in the DueMonths string. Right now it is sMonth, a comma, and then the existing list, and that list probably still contains sMonth. I split the list on commas, trim each entry, drop any entry equal to sMonth, and rejoin with ", ". If the list is empty, the split yields a single empty entry, which leaves "sMonth, ". Trim followed by TrimEnd(',') reduces that to sMonth alone. The DueAmount formula itself stays as it is.

The test should tick two months and pay 1600, leaving 400 on the second. It should then check that StudentsMonthFees has two rows totalling 400 remaining. On the reminder, DueAmount should be 1000 × (iMonths − 2) + 400. DueMonths should start with the partly paid month's abbreviation followed by the next month's, and hold iMonths − 1 entries, so no month repeats.